The Atlas workbook import test checks each injection's name, position, volume, standard level and inject time, but not that the sample's own columns come through as custom field values. A regression there would go unnoticed. Please extend the test so it also confirms that a sample column, such as a numeric weight, appears on the imported injection with its value intact.

The test imports a workbook and inspects the standard injection. It asserts its Position, InjectVolume and InjectTime, then its single UV signal, the peak result, the processing method component and the change-history file. The doc comment lists what a workbook turns into, but sample columns as custom fields are neither named there nor checked. That is the gap. Since only this test file changes, the importer probably already writes these columns, and the test workbook probably already has a "Weight" column of 1.5 for the standard. I still need to confirm both before relying on them.

I'll look the field up with CustomFieldValues.TryGetByShortName("Weight", ...) and assert that it returns true, so a missing field fails clearly instead of throwing later. I'll then cast the value to INumericValue and compare it with 1.5. That pins down both that the field exists and that it keeps its numeric type, not just a string form. INumericValue needs the Mivotor.Chromeleon.Common.DataTypes using. I'll also update the summary so the listed outputs include the custom fields.